The query builders in the Consultas module choose between their SQL Server and OLE DB variants by comparing the "DBCentral" provider against Database.SupportedDBProviders. Across files they use a different member name for SQL Server each time, such as prvSQLServer, SqlClient, SqlServerNET and spSqlServer. This file uses prvSQLServer in four places. The wanted outcome is that every such check refers to SQL Server by one consistent name. The routing between the two builders must stay exactly as it is.

In this file, four Try blocks read Database.Item("DBCentral").CurrentDBProvider on every call. Each compares the result to SupportedDBProviders.prvSQLServer. On a match the block returns one of the dbCmdSelectEstadosDocumentosSQLServer overloads. Otherwise it falls through to the OLE DB builder. Across the project the same test is written against many names: prvSQLServer, SqlClient, SQL_Server, System_Data_SqlClient, sdbpSqlClient and others. This is probably one enum renamed piecemeal or never settled, and a reader can't tell whether these names mean the same provider.

My plan is to use SqlServer as the single name. The other files are being moved to it too. Some of them also compare against OleDb or OleDB for the second branch, so I need to confirm how that member is spelled once the enum is settled. Keeping the old names as aliases would leave the confusion in place, so I'm not doing that. I won't restructure the routing either. Each method keeps its If/return shape, and non-SQL-Server providers still reach the OLE DB path. Only the enum member changes, and no argument lists change, including bChequearEstadosHijos and bDevolverDatos.

Other places still need a look. Any remaining reference to the old member names won't compile once they are gone, so a project-wide search is needed. The enum definition itself also needs checking, so that SqlServer exists and carries the value the configuration produces. A test should set the "DBCentral" provider to SQL Server and confirm that each overload returns the SQL Server command. It should also set a non-SQL-Server provider and confirm that the OLE DB command comes back.